When a match sheet is saved or updated, the stored points are whatever the points box happens to hold. If the score was changed without the points being recalculated, the saved points are stale or empty. Saving should always store points that match the entered score and venue. After saving or going back, the hidden match-sheet forms should also be properly closed instead of lingering.

Right now the save path passes txtPunkte.Text straight into the @Punkte parameter. The existing comment admits this stores the last text that Punkte wrote, or whatever the user typed. So a score edited after the last calculation produces a mismatch in the database. The fix is to call Punkte() right before the parameter is added, so the value always follows from txtERG1, txtERG2 and cbHeimAusw. Doing the calculation at save time is simpler than relying on every event handler having fired.

This brings out an edge case. Punkte currently guards only an empty venue, so with a venue set and a blank score, Convert.ToInt32 would throw during the save. I'll widen the guard so an empty venue, or either score field being empty, yields "0". Non-numeric text would still throw. The other match-sheet forms share the same pattern, so they get the same changes.

Separately, after Hide() and ShowDialog() on the new Spiele form, this form is never closed. I'll add this.Close() once the dialog returns, both in the save path and in the back-button handler. Tests should check that a home 2:1 is stored as "3". They should also check that changing ERG1 before updating stores the recalculated "1", not the value left in the box.